The installer currently gives every member of the local Users group full control over the whole application folder, so any ordinary user can change, replace or delete the program's own files. Users should only be able to read and run the installed files. The add-in must still be able to write its rules, log and downloaded taxonomies, so those data locations need to stay writable for them.

Right now the code takes the BuiltinUsersSid (the variable is called everyone, though it is really the Users group) and adds a FullControl rule on applicationFolderPath with ObjectInherit and ContainerInherit and PropagationFlags.InheritOnly. That means every file and subfolder under the install folder inherits full control, but the folder entry itself does not. Dropping the right to ReadAndExecute keeps the same inheritance shape and stops users from writing anywhere under the folder. The catch is that the add-in writes under braroMex\Conf and braroMex\Taxonomy, so narrowing alone would probably break saving rules, logging and taxonomy downloads.

So I'll grant Modify explicitly on those two subfolders. I'll use Modify, not FullControl, so users can create, change and delete data files without being able to change permissions. I'll use PropagationFlags.None, not InheritOnly, because users must be able to create files directly in the folder itself, not only in its children. The folders may not exist yet at install time, so I'll call Directory.CreateDirectory first; it does nothing if a folder already exists. Everything stays inside the existing catch-all, which means a failure is silently ignored. I still need to check whether the add-in writes anywhere else under the install folder. A test should confirm that a standard user cannot write to the folder root, and can create, edit and delete files in both data folders and in any new subfolders under them.